The QA gate summary is meant to leave gates that have not been measured out of the pass/fail listing and name them together at the end. It still tests gate status against NotChecked, which does not match the status now used for unmeasured gates. Those gates therefore show up as ordinary results, or drop out of the "waiting" list. Unmeasured gates should again be listed only at the end, and never read as a pass or a fail.

Right now the summary loop picks gates with `g.Status != GateStatus.NotChecked`, and the waiting list is built from `g.Status == GateStatus.NotChecked`. The findings count inside the loop already uses `GateStatus.Unmeasured`. The outcome builder elsewhere works with Pass, NotApplicable, Fail, and a default bucket it counts as Unmeasured. So the gate-level checks here are the odd ones out. They should use the same status value as everything else for "not yet measured", or the comment's promise about skipping such gates does not hold. The fix is to compare against `GateStatus.Unmeasured` in both places. I'll keep the filter and the waiting list in step, so each gate lands in exactly one of the two. Whether NotChecked still exists in the enum, and whether anything else uses it, needs a check across the project.

A test should feed the report a mix of Pass, Fail and Unmeasured gates. It should then assert that the Unmeasured gates appear only in the trailing waiting list, formatted as gate number and name, and not in the per-gate lines.